The mission code is hard to read. Handlers are wrapped in explicit delegate constructors, and locals have vague names like pr, str, temp, b and result. Single-use temporaries hang around for no reason. This cleanup should make the code easier to follow and maintain, with no change in behaviour.

In MissionProgress, the mission start subscribes to Hero.Find().movementState.onBlockChange by wrapping HandleMovementonBlockChange in an explicit new Action<MovementState,Block,Block>(...). A method group conversion gives the same delegate, so the wrapper only adds noise. Both forms compare equal when the handler is removed, so the unsubscribe in OnMissionEnded should keep working. The existing double-subscription risk on a start without a matching end stays as it is; this work is not the place to fix it. The parsing loop copies data.text into a throwaway local and then splits into str and pr. I'll split data.text directly and name the results lines and entry.

The same kind of change goes into the sibling files: inline single-use Finder.Find calls, rename f/t, b, temp and result to descriptive names, and rename SpawnCoroutine/RemoveCoroutine, which aren't coroutines. Since nothing should behave differently, a test should pin the current behaviour: parsing skips null entries, and the handler fires once per subscription.